Candidate values are not normalized or accepted as expected. When a Regex step matches, the value is not replaced with its normalized form. A candidate whose sequence has no Regex step at all is also rejected. Accepted candidates should come out normalized and stay filled, the state the lists give them, so that valid data is not dropped.

Right now the Regex step compares the result of m_Norm.normalizeReg against DataState.AUTO. It treats AUTO as "matched", and only then writes the normalized value into ocf.Value. With no stateMatch attribute it also sets ocf.State to that result. At the end the method returns true only when ocf.State is AUTO. From the norm's side, a match is probably signalled as dsDone, not AUTO, so the replacement branch likely never fires. The other half of the problem is the state. The lists hand candidates over as filled, and a sequence without a Regex step never touches the state, so it returns false for those candidates.

I will check the norm's result for dsDone. On a match with no stateMatch, I will keep the candidate filled instead of copying the norm's return code into the field. The method will then accept a candidate when it is filled. I leave the stateMatch branch and the no-match path alone: on no match the value stays unchanged, as it does today.

Tests should pin down four cases:
- A match without stateMatch replaces the value and returns true.
- A non-match keeps the original value.
- A sequence with no Regex step accepts a filled candidate.
- With stateMatch set, the result follows that state.

Callers that expected AUTO from this path still need a look.